The converter base type shown in the UI never shows its derating icon, even when the base type is derated. The constructor already calls a method to set the icon's visibility, but that method is missing, so the model does not build. When the base type is derated for any reason, the icon should be visible, as it already is for line modules.

The constructor of this converter base-type model calls SetCurrentValues, then SetDeratingIconVisibility, then SetDeratingIconTooltip4Converters. The middle one has no definition in the class, so the code fails to compile and DeratingIconVisibility is never set. I'll add a private method that takes the ConverterBaseTypeData. It sets the icon to Visible when DeratingFactors is present and its Reason is anything other than DeratingReason.None, and to Collapsed otherwise. The comment points to LineModuleBaseType4UI as doing the same, so I'm following that rule and not checking single flags. The tooltip code in the line-module detail factory checks for AmbientCondition or LineVoltage, but those checks decide the text, not whether the icon appears.

The edge cases are a null baseTypeData and null DeratingFactors. In both, the icon must stay collapsed and nothing should throw. DeratingReason comes from the ProductData namespace, so I need to add that using. Tests should cover three cases: Reason None gives Collapsed, any other reason gives Visible, and null data gives Collapsed.